The service's save-to-archive method does not fit how callers want to use it. It takes the archive before the data, forces callers to pass metadata even when they have none, and gives no result to check. It should take the data first, make metadata optional and report whether the save succeeded, in line with the load path.

Today SaveAsync takes the ZipArchive, then the data object, then a required nullable metadata sequence, and returns a plain Task. It builds a metadata dictionary seeded with the version stamp under Metadata._VERSION_KEY, lets additional metadata overwrite any key including the version, and then writes the entries through the serializer. Callers that have no extra metadata still have to pass null explicitly. They also cannot treat saving like loading, which already hands back a result. I will change the method to return Task<bool>, put data before archive, and give additionalMetadata a default of null. Because the parameters are reordered, every caller passing them by position has to be updated, and I still need to check those call sites.

The method returns true once all writes have completed. Failures still surface as exceptions rather than as false, so I am not inventing error handling here. The version key constant is being renamed to VersionKey alongside, so the reference has to follow, and I am also bringing in the INPUT.Properties namespace. The overwrite order stays as it is. A test should check three things: calling the method with no metadata still writes the version stamp, supplied metadata can overwrite that key, and a completed save returns true.